Finding a free session short name is slow and talks to the emulator far more than it needs to. Today each candidate letter from A to Z triggers its own Query Sessions call, so one lookup can ask the emulator the same question up to 26 times. The emulator should be asked once per lookup, with the same answers as now for used and free short names.

Right now IsSessionUsed allocates a 312-byte buffer (12 bytes a session, 26 sessions at most), calls winHllapi.QuerySessions, and scans the first byte of each 12-byte entry for the requested short name. It returns false if the call does not report StatusCode.Ok. FindUnusedSessionId loops from 'A' to 'Z' and calls IsSessionUsed for each letter, so a lookup that ends late in the alphabet, or finds nothing and returns ' ', repeats the whole query every time. The session list will not meaningfully change within one lookup, so the repetition is pure waste.

I'll move the query into one private helper, UsedSessionIds, that gathers the first byte of each entry into a string and returns an empty string when the call fails. IsSessionUsed becomes a membership check on that string, and FindUnusedSessionId reads it once and checks each letter against it. That avoids adding a second copy of the buffer-scanning code, and returning a string keeps the behaviour on failure the same: nothing counts as used, so IsSessionUsed is still false and FindUnusedSessionId still returns 'A'. I keep reading `length` after the call as the session count and the 12-byte stride as they are. StringBuilder needs System.Text, which probably needs checking in the file's usings. A test should check that with sessions A and B open, FindUnusedSessionId returns 'C' after one query, that IsSessionUsed gives the same answers as before, and that a failed query gives 'A'.